The walker infrastructure, including VisitInfo, now sits under the analyzer's Core namespace, and the per-node rule interfaces in Rules.Base take that VisitInfo. This rule class in BelraVex.ObmeRix.Analyzer.Rules still refers to VisitInfo through the old Walkers path. As a result it either fails to build or no longer matches the interfaces it implements. I want the rule to refer to the relocated VisitInfo so the analyzer builds again. Its visit methods should keep satisfying the rule interfaces, and the rule's behaviour should stay exactly as it is today.

This rule class lives in namespace BelraVex.ObmeRix.Analyzer.Rules. It writes `Walkers.VisitInfo` in the public visitors (assignment, invocation, object creation, element access, member access) and in the private helpers ApplyRule3149, ApplyRuleInterprocedural and CheckArgument. C# resolves that partial name by searching the enclosing namespaces, so it has been landing on BelraVex.ObmeRix.Analyzer.Walkers. The rule-base interfaces in Rules.Base now import BelraVex.ObmeRix.Analyzer.Core.Walkers, so VisitInfo belongs there. The old partial name probably no longer resolves to that type.

The public Visit* methods matter most. They implement interface members, so their VisitInfo parameter has to be the exact type the interface declares, or the class stops satisfying the interface. I plan to change every occurrence to `Core.Walkers.VisitInfo`. From inside Rules, the enclosing-namespace lookup resolves that to BelraVex.ObmeRix.Analyzer.Core.Walkers.

Another option is a `using BelraVex.ObmeRix.Analyzer.Core.Walkers;` directive with bare `VisitInfo`. The file already uses a partially qualified form, though, and keeping that style changes only the qualifier. It also avoids pulling every walker type into scope, which could collide with names the rule already uses. I still need to confirm there is no BelraVex.ObmeRix.Analyzer.Rules.Core namespace. If one exists, `Core` would bind to it first and the lookup would fail.

The private helpers get the same qualifier so the value passes through unchanged. Nothing in the method bodies should need to change, because only the type's location moves. Other rule classes in the project probably use the same `Walkers.VisitInfo` form and need the same update; a search should catch them. The test is mainly that the project compiles and this rule is still dispatched through its interfaces. The existing rule tests, including the ones covering rule 3149 and the interprocedural argument checks, should pass with identical diagnostics.